When a UDP receive fails, for example with a socket error from the peer side, the exception escapes the receive loop and stops it, so no further datagrams are delivered. Receive failures should be logged the way handler exceptions are, and the loop should keep running.

Right now the loop rents a buffer from ArrayPool sized to socket.Available and then calls socket.ReceiveFrom before entering the try block. Only the OnReceived invocation is guarded. A SocketException or any other failure from ReceiveFrom therefore bypasses the catch that logs and continues, and probably ends the loop entirely. If the buffer is returned to the pool in a finally attached to that try, which still needs a look, the rented array also leaks on that path.

The smallest fix is to move the ReceiveFrom call inside the existing try, so the catch handles it and the loop continues. I prefer this to adding a separate try around the receive because the logging stays in one place, and anything after the try applies to both failure kinds. The comment should mention both sources. A test should make the receive throw and then check that the error is logged and a later datagram still reaches OnReceived.